Two public identifiers in the player/login code carry misspellings. The login source class is named `LoginParamSorue`, and the player method that loads data from a JSON response is named `FillDataFormJson`. Both names are awkward to search for, invite more typos, and read as mistakes. They should be spelled correctly everywhere they are used, and login and refresh behaviour must not change.

The class holding the login source fields is called `LoginParamSorue`. It is clearly meant to be "Source". `Player.FillDataFormJson` is meant to be "From". The method fills player fields from a `JsonData` payload. It has two flags: one controls whether user_id and phone are overwritten, the other handles SealAccount. The periodic refresh calls it with both flags false. The menu's login path calls it with both true. A comment in the constructor also mentions the misspelled method name, so that comment has to change as well.

I am doing a straight rename, not adding a correctly spelled alias next to the old name. An alias would leave two names for the same thing. All call sites are in the project and can be updated together. `MenuController` uses both identifiers, in its WeiXin and AliPay auth success handlers and in its login result handling. Other files probably reference them too, so I'll search the whole project for both old spellings. The compile itself serves as the test, and a quick login and refresh check should show that the same fields are populated as before.